When the flight scene is built in code at boot, three things the scene relies on are missing. The transmitter has no function rows (RPM 1 through Arm), so those functions are never created or sent to the core. The debug lines and the debug menu toggled with Ctrl+Shift+D do not exist. Joining a room fails because the networked pilot prefab "prefabs/ModelControllerPlayer" cannot be found. The boot-built flight scene should match what the authored scene provides, so that transmitter functions, debug view and multiplayer all work.

Right now FlightScene in Boot does nothing beyond its own scaffolding. The code that builds the rest of the flight scene (s_Scene, s_Canvas, s_Prefabs, s_App) probably lives in the other partial files. The scene comes up without three pieces other code expects. Transmitter.SetupFunctions needs m_TransmitterFunctionPrefab. UIStateManager needs m_DebugMenu for the Ctrl+Shift+D toggle. PhotonNetwork.Instantiate needs a prefab registered as "prefabs/ModelControllerPlayer". Because none of these is wired, the transmitter rows are never built, the debug toggle has nothing to show, and joining a room cannot spawn the pilot.

I'll split the work into three small builders called from FlightScene, one per missing piece, using the same Child/Add/Set/Field helpers the boot code already has. For the transmitter, I make a control prefab with m_MaxValue set to 1, so it covers a control's default 0 to 1 range with no channel and is driven by a hotkey. I make a function prefab pointing at its "Controls" child and marked isTxFunction, assign it to the Transmitter, and then call SetupFunctions through reflection, because it is non-public and the authored scene would have run it anyway. Calling it directly keeps the row creation in one place instead of copying its logic here. For the debug view, I add GLDebug to the scene and create an inactive DebugMenu under the canvas, then hand it to UIStateManager. It starts inactive so the hotkey only ever shows it.

For the networked player, I clone the app's m_ModelControllerPrefab under s_Prefabs. I don't build a separate model from scratch, because then the local and remote controllers could drift apart. The clone gets a PhotonView that observes a new ModelControllerView and a ModelInterpolation, and I store it in PhotonNetwork.PrefabCache under the exact path Instantiate uses. ModelController's photonView and modelControllerView are set by hand, since nothing else will fill them. The clone has to stay under s_Prefabs and not be activated into the live scene. I still need to check whether s_Prefabs is inactive, so the clone's Awake doesn't run early.

Edge cases: the Find calls assume a Transmitter and a UIStateManager already exist in s_Scene, so the order inside FlightScene matters. The PrefabCache key must match the Instantiate string exactly. Tests should check three things. After boot the transmitter has its function rows. The debug menu exists, starts inactive and is referenced by UIStateManager. PrefabCache holds a ModelControllerPlayer whose PhotonView observes both components.